The tournament-progression test in MatchTests repeats the whole scene-11 sequence twice: camera setup, reaching the last cube, and clicking through the result dialog into the bracket. It also checks scene loads by fixed index (Loads[3], Loads[5]). That makes the test long and breaks whenever an earlier step adds or drops a load. Please make it shorter and less fragile while keeping the same coverage.

Right now the test drives scene 11 twice with nearly the same steps. Each time it loads the scene, adds a friendly_win_camera1 whose cam_last_point is a fresh object, runs a frame, enters the "last cube" and runs another frame. Then it clicks styles[21] to reach the bracket, checks OOP_team, and clicks styles[21] again. After that it asserts that Engine.Loads at a hard-coded index is "9". Those indices, 3 and then 5, depend on how many loads happened earlier in the test. So any change to setup or to the result screen breaks the assertion even when the behaviour is still correct.

I'll pull the repeated sequence into a private helper. It runs one pass and returns the opponent the bracket wrote to OOP_team, and it checks that the most recent load is "9" using Engine.Loads.Last(). That way the helper never needs to know its position in the load history. The test then only states the expected opponents in order, "Milan Galaxy" and then "Barca Demons", and checks final_match afterwards, as it does now. I'm returning the opponent instead of passing in an expected name so that the expected values sit in the test body. Last() probably needs System.Linq, so I'll make sure it's imported. The check is a little weaker than before, because it no longer asserts the exact index of the load. Every pass still has to end with a load of scene 9, which is the behaviour that matters.